Guards that are far from the hero keep patrolling even while dormant, with their model hidden and their rigidbody put to sleep. They drift unseen, and the hero finds them somewhere other than where they were left. A dormant guard should stay where it is until it wakes.

In the enemy's Update, the branch taken when the hero is out of range still calls Move(). It then sleeps the Rigidbody and deactivates animatedObject. So every frame the guard is dormant, it moves, and it is only told to sleep on the frame its model is still active. That is the cause. I plan to drop the Move() call from that branch and leave the rest of the dormant handling as is. I don't want to pause or reset patrol state elsewhere, because the guard simply shouldn't act while dormant. Waking still goes through the other branch, which reactivates animatedObject.

The test should stop checking the facing direction, since that says nothing about drift. After a longer run of three seconds, it should assert that the guard is still close to its spawn point at z 30. I'll allow up to 1.2 units, because patrolRange is 1 and the guard probably shifts slightly before it first goes dormant. It should still check the wake-up when the hero steps to z 12. The scripted demo's fight input probably needs a look too, to make sure it still lands hits on the guard.